Two bugs in the training UI view model. Entering a prefix with an invalid path character in the rename command crashes the app instead of telling the user what is wrong. Also, when the view list is updated, the wrong entries are dropped: stale views stay in the list while valid ones disappear. Both should behave correctly.

The rename command checks `viewModel.Prefix` against `Path.GetInvalidPathChars()` and throws `InvalidArgumentException` when it finds one. The comment notes that the Refresh command catches this exception type but this command does not, so the exception escapes and probably takes the app down. Wrapping the whole command in a try/catch would also work, but all the check needs is to stop before anything is renamed. So I show the formatted `Resources._0IsAnInvalidCharacterForAFilename` text through `UIView.ShowMessageBox` with `Resources.Error`, an OK button and the error icon, then return. I rewrite the comment to match.

In the list update, `removeList` uses `viewKeys.Except(intersect, compare)`, which is the set of keys in `viewKeys` that are not in the intersection. These are probably the stale keys. The filter negates membership in that set, so for views of `itemType` it removes the ones whose key is not stale and keeps the stale ones. Dropping that negation fixes it. The `keepSelectedViewInListForEditing` clause and the `!itemType.IsInstanceOfType(view)` clause stay as they are. The selection-moving logic that follows relies on `removeList`, so it now gets the correct set.

Tests should check that an invalid prefix shows the error and renames nothing. They should also check that after an update, only views with vanished keys are removed, that surviving views stay, and that the selected view is kept when editing.